Several tests each build a server snapshot for client 2 by hand. Each one starts a host world, maybe runs some setup, connects peer 7 as player 2, takes the last SyncState payload, and closes the world. This is copied across files and has already started to drift. I want one shared way to get that snapshot so the tests stay short and consistent.

Right now AltarAndTrophyTests, SpawnAndRaidTests, ServerWorldTests and OfferingTests all repeat the same steps. They call StartHost with a world, connect peer 7L as player 2L named "Client" at Vector3.zero, read Sent("SyncState").Last().Data and call Host.CloseWorld. OfferingTests has its own private ServerSnapshotWithReceipt that takes a player parameter. ServerWorldTests also passes player: 1L to StartHost, runs a wsd command and sets SacrificeTrophyRange before it connects.

I'll put a protected ServerSnapshot(long world, Action onServer = null) on PluginTest. The world id stays a parameter. The optional callback runs after the host starts but before the peer connects, so any server state the tests set up still lands in the snapshot. I'm fixing the client at 7L/2L rather than adding more parameters, since every caller uses those values, so the player argument to ServerSnapshotWithReceipt goes away. One difference needs checking. ServerWorldTests currently starts the host with player: 1L, and the helper won't pass that. I still need to confirm the snapshot for client 2 doesn't depend on it, and the existing assertions in those tests should show that.